The main window has no single, ordered startup routine that can be run for a given active database, for example again after the user switches company. The steps that depend on each other need to run in a fixed order: the title and version, the pending-log prompt, the licence result, choosing a database, preparing its schema, the worker limit, and loading settings, employees and lists. If the user cancels the database choice, startup should stop quietly. Otherwise the window should end up fully populated, with version, serial and worker count shown.

I am adding one private routine on the main window. It takes the index of the database that is currently active and runs the whole startup sequence. I don't want to rely on scattered handlers that probably assume a fresh process. The window already has TestSeriala, SelectBazaDanych, PrzygotujBazeDanych, IluJestKierowcow, GetDanePracownicze and similar helpers. What is missing is the order that binds them together. The order matters because several of them share state through fields and through Settings.Default.BazaCustomConnect.

The order is driven by those shared values. TestSeriala fills iloscUserow and iloscBaz, and both the database dialog and the worker limit read them, so it runs first. A negative result ends the routine. SelectBazaDanych runs next and receives the aktywna index. When its dialog is cancelled it resets aktywnaBazaDanych to that index, so I stop when the result equals aktywna or is negative. A consequence I need to keep in mind: choosing the same database that was already active also ends startup. PrzygotujBazeDanych must come before IluJestKierowcow, because it points BazaCustomConnect at the chosen database and upgrades its schema, and IluJestKierowcow restores exactly that string when it finishes. Only after both of those do I open Baza from the setting and read companies, settings and employee groups.

The worker count is summed over every registered database, so the limit applies to all companies together. If totalKierowcy is greater than iloscUserow, I show "Zbyt dużo użytkowników." and shut the application down. The new btnWybierz handler in the selection window does not compare the total with the limit. That makes this check in the routine the place where the limit is enforced on that path.

The euro prompt only runs when PytajOStawkeEuro is 1. In 2015 and 2016 it compares KursEuro with fixed rates chosen by month, and in any other year it never prompts. Settings are deleted and saved again only when the dialog reports zmiany. The log prompt appears when logfile.txt exists under CommonApplicationData in Fennonor\Midas. I set firstLoad to true at entry so that GetDanePracownicze does not re-select the active employee during loading, and I clear it at the very end. An early return leaves it set, which I should check against what later code expects.

Other pieces have to line up with this. The settings and window code still referring to the Norbevia namespace moves to Midas, so Midas.Properties.Settings.Default resolves everywhere. The report version string's initialiser moves onto the static field declared in the other part of a partial Reports class, replacing this part's own private field. The update download reads its base address from Properties.Settings.Default.AdresAktualizacji. The title is built as "MIDAS " plus the full assembly version, and the same version goes into lblVersion. The employee grid is bound to ewidencja's Kierowcy table and set read-only, because edits go through the employee forms.

A test should check the following. A cancelled database choice, where the index comes back equal to aktywna or below zero, returns before any connection is opened. A worker total above iloscUserow triggers the message and the shutdown. The euro dialog is skipped outside 2015 and 2016 and when PytajOStawkeEuro is not 1. After a full run, firstLoad is false, the title matches the version, and lblSerialNo and lblWorkersNo show SerialCode and iloscUserow.